The effect class cannot be driven the way the host and the new test suite call it. There is no ChangeColorTheme entry point for a min/max colour pair with speed, and the DPI event's construction should be unambiguous like the other events. Both gaps block building and testing.

In Init, every event is created with a fully qualified type name under global::AimoEffect.Events except the DPI one, which uses a bare DpiEvent. That bare name probably becomes ambiguous once the test project and the class share the AimoEffect namespace, or once another DpiEvent type is visible. Qualifying it like its siblings removes the ambiguity and matches the surrounding code, which I prefer to adding a using alias.

Callers also expect a ChangeColorTheme method taking two AimoFX.Color values and an optional speed that defaults to 0.5f. The existing SetColorTheme overload has exactly that shape, so I add ChangeColorTheme as a thin forwarder to it rather than duplicating logic. It then behaves exactly as SetColorTheme does. Right now that overload's body just returns, and whether it should do more still needs a look. A test should check that Init, Start, StopB and ResetB still work with the DPI event, and that ChangeColorTheme can be called with and without a speed.